Cache keys in the core library are named inconsistently. Some carry a "ListCacheKey" suffix, some are upper-case MRIHE_ constants, some sit under a nested Entities group, and the repository and delivery-location keys do not say whether they live in the per-session cache or the per-data-source cache. This makes it hard to tell what is cached where, and easy to reuse a key by mistake. I want one uniform set of keys, named by area and, where it matters, by cache scope. Every caller should use that set, and caching behaviour should stay exactly the same.

In this file there are five cache lookups, all going through TryAddItem with a lambda that loads on a miss. The repository-by-user privilege map and the user's repositories go into _session.Cache. GetAllRepositories and GetAllDeliveryLocations go into Globals.GetCache(_session.DataSourceName), so one load serves every session on that data source. GetDeliveryLocations uses the session cache. The old names (UserRepositories, AllRepositories, UserDeliveryLocations and so on) only hint at scope through "User" and "All". The comments have to explain the difference.

I'm moving every call site to the unified key set. The names there state the scope directly: GlobalEntityBasedRepositories against SessionEntityBasedRepositories, GlobalEntityBasedDeliveryLocations against SessionEntityBasedDeliveryLocation, and RepositoryXUserPrivilege for the privilege map. The naming is a little uneven: the session delivery-location key is singular while the global one is plural. I'll use the names as defined rather than add aliases. I'm not adding a second naming layer or wrapper helpers. That would leave two ways to name the same entry, which is the problem I'm removing. The choice of cache, the loader lambdas and the casts on the result all stay as they are. Only the key identity changes.

The same swap has to happen in the IHE, medical-records and healthcare-services code, so that no caller still uses the old names. Some comments there still mention the old names, such as MRIHE_ATTRIBUTES and DepartmentListCacheKey, and need a look. The main risk is two different entries mapping to the same key. The service lookup is a second case: it calls RemoveItem and then reloads through GetServices, so both must use the same key or the flush will do nothing. Tests should pin down three things. A second call returns the cached object without a reload. The session-scoped and data-source-scoped repository lists stay separate. Removing the healthcare services entry forces a rebuild.